On Mono, leaving a data-bound text box always writes its text back to the record, even when the user changed nothing. This puts the record into edit, so values the program sets on the record afterwards never appear in the box. It can also trap focus in a box whose shown text cannot be parsed back, such as a formatted currency amount. The wanted behaviour matches .NET: unchanged text is not written back.

The text box class here derives from a framework control and has a `Format`, `FormatInfo`, `NullText` and a type converter for showing values. Under .NET, validation only pushes the `Text` binding back when the text differs from what the record shows. Mono pushes it on every validation. Pushing back a formatted currency string fails to parse, so validation fails and focus stays in the box. Even when the parse succeeds, it starts an edit on the current row, and later programmatic changes to the row are then not reflected. I don't want to touch the binding machinery globally. Instead I override `OnValidating`. For each `Text` binding whose `DataSourceUpdateMode` is `OnValidation` and whose current text equals the text the record would show, I switch the mode to `Never`, let the base run, and then restore `OnValidation`.

To work out the shown text, I read the field through the binding manager's item properties, using `BindingMemberInfo.BindingField`. When a `Format` is set, I format the value the same way the control displays it, through `mmString.GetText` with `NullText`, `Format`, `FormatInfo` and the converter. Otherwise I use plain `Convert.ToString`. When there is no manager, no current row (position below zero or count zero), or no such property, I return null, so the binding is written back as before. Tests should open forms with bound currency fields, tab through them untouched, and check that focus moves on, that values set in code show up, and that edited text is still saved.